The bulk operation's internal fields are named after things they don't hold. Public options are wired to fields whose names suggest unrelated behaviour. For example, OnMergeUpdateUseCoalesce reads and writes a field called IsRowCountEnabled. In the setup and teardown code, flags and callbacks also carry names that don't match the options behind them. This makes the code hard to read and easy to break during maintenance. Each internal field should be named after the public option it stores, consistently in every file that touches it. Observable behaviour must stay exactly the same.

The setup and teardown code of the bulk operation reads its state through fields whose names point somewhere else. In this file, the lazily created SQL StringBuilder is guarded by CaptureSql, and the stopwatch lives in SqlStopwatch. The default-to-ByOperation transaction switch writes TransactionMode. IsCompiled is set when IsConnectionOpened is true. The callback invoked before ValidateOptions is BeforeUpdateCallback, and the one invoked just before AfterExecuteCallback is BeforeExecute. The sibling files show the same problem: public properties such as OnUpdateUseCoalesce are backed by fields like IsSkipDuplicates. So the cause is names, not logic. I want every backing field named after its option, with a Value suffix: UseLogDumpValue, StopwatchForSqlExecutingTimeValue, InternalTransactionValue, UseCompileValue, BulkOperationExecutingValue and BulkOperationExecutedValue.

I rename the fields rather than adding new ones and keeping the old names as aliases. Aliases would leave two names for one piece of state, which is the confusion I am removing. Because each old field maps to exactly one new field, this is a pure rename. Conditions, ordering and the lazy-creation checks stay as they are. The comments that name the callbacks get the new names. The comment above the IsCompiled assignment still talks about the connection being opened during setup. Now that the guard is UseCompileValue, that comment needs a look so it doesn't describe the wrong thing.

Every declaration and every reference has to change together: the field declarations, the public property accessors, the clone/copy method that copies fields into a child operation, and probably the provider-specific code. Any missed reference fails to compile, which helps. A reference that was already misused could still hide, though, so I'll check each property's getter and setter pair. Tests should pin down three things. Each public option still round-trips to the field that setup reads. The executing callback still fires before option validation, so changes made in it are validated. The executed callback still fires before AfterExecuteCallback. Cloned operations should copy the renamed fields.